The Nebulizer relic should show its own icon and outline art. Those images live at the mod's relic image paths, and the relic should take them from there. A test should confirm that both the icon and the outline resolve to those paths. Without it, the relic could silently show wrong or missing art.

Nebulizer no longer derives straight from RelicModel. It is already on a shared RyoshuRelic base that takes the image name, "nebulizer". Doing it once in a base keeps later relics simple and avoids each one overriding the icon properties by hand. I still need to check how that base builds the paths and that it exists for the other relics.

The screen test already checks that AssetCache resolves character and power textures. I will add a check there: get the relic from ModelDb.Relic<Nebulizer>() and assert the SourcePath of Icon and IconOutline together. They should be "res://images/relics/nebulizer.png" and "res://images/relics/outline/nebulizer.png". That fixes the naming in place, including the outline folder, and fails if either one is null.